The SQL Server live-cache invalidators call `LiveCache.InvalidateCache` by its bare name from inside a namespace that is itself named `LiveCache`. That name may not reach the shared cache class. Every invalidator should clear its child cache entries through `Quest.Toad.Cache.LiveCache`, so refreshed objects don't show stale data.

This invalidator, for an object that has properties, parameters and partition function range values, clears three child paths under `TrlPath` and then calls `base.InvalidateCache(update)`. The child calls use the bare name `LiveCache`. The code sits in `Quest.Toad.SqlServer.LiveCache`, so C# name lookup probably resolves `LiveCache` to that namespace before it reaches the class in `Quest.Toad.Cache`. The call then either fails to compile or binds to the wrong thing. The same pattern runs through the sibling invalidators for schemes, procedures, functions, indexes and database triggers, so they all need the same fix.

I will fully qualify each call as `Quest.Toad.Cache.LiveCache.InvalidateCache`. A using alias would also work, but it adds a second name for the class. Renaming the namespace would touch far more code. In one sibling file I also drop the `Quest.Toad.SqlServer.Trl.Columns` using; that it is unused still needs a check against the rest of that file. The call order, the paths and the `update` flag stay as they are. That includes the INDEXES children, which are always cleared with `true`. A test should check that invalidating this object clears the PROPERTIES, PARAMS and PARTITIONFUNCTIONRANGEVALUES entries in the shared cache, with `update` passed through unchanged.